Family admins have no way to take a member out of the family or bring them back. Today the member list only shows active people and nothing records a removal. We want an admin to remove a member so they stay listed as restorable, and to restore them later, with the change saved to the cloud.

The Supabase user repository maps public user rows into the core User model: id, username, display name, family id, role and created-at. It can demote an admin and update a display name. Nothing writes a removed marker, and the mapping in the family listing never carries one across. So the view model has nothing to save and the UI has nothing to read. I'll add SetRemovedAsync to the IUserRepository contract. It sets RemovedAt to the current time when removing and clears it to null when restoring. It also bumps UpdatedAt, the same way UpdateProfileAsync does. I'm choosing a timestamp over deleting the row so a removed member stays listable and can come back.

In the listing projection I'll copy RemovedAt onto the User as an init property, so the members view can show restorable people. FamilyMembersViewModel will call the repository and then rebuild the list. I still need to check whether GetAllAsync should carry RemovedAt too. Tests should check that the removed flag sets a timestamp, that restoring nulls it, and that the family listing exposes RemovedAt.